When the saved menu is restored from JSON, for example on an app restart with a stored session, it keeps Root but loses the permission list. Every IsPermitted call then answers false, so permitted features look forbidden. A restored menu should answer IsPermitted exactly as the freshly parsed one did.

MobileMenuRoot keeps its permissions in a private readonly List<string>. Newtonsoft.Json serializes only public members by default, so the JSON written for the saved menu holds Root and nothing else. The doc comment on DeserializeObject already says so: a menu rebuilt through DeserializeObject has no permissions and answers false to every IsPermitted call. The simplest fix is to mark the private field with Newtonsoft's JsonProperty attribute so it is written and read with Root. I prefer that to making the field public, because public would widen the type's API. Recomputing permissions from Root on load is not an option I can rely on, since I am not sure the nodes carry that information.

The field is readonly. Newtonsoft should still fill it, probably through its constructor-set instance or by setting it via reflection. I need to confirm the field is initialised in the constructor, so that a restored instance either ends up with the stored values or is not left holding a null list. Menus saved before this change have no permissions key. They will still restore with whatever the constructor sets up, and need a fresh login to fill in their permissions. I also need to update the doc comment. A test should start the app from the stored menu, with no new parse, and assert that IsPermitted is true for a permission the user has, such as "app-mieFatture".